The table-schema setup in our SQLInterface classes uses several different enums to give the column type of Version and SaveData. This file uses EFieldType, and other classes use yet other enums. The project should name these column types one consistent way, so that schema definitions read alike and are easy to maintain.

In this file, the schema setup for MyTeamPlayerCardDataDB and OnAllStarLeagueGameDataDB builds an SQLSchema with the table name and two columns. Version is added as (int)EFieldType.INTEGER and SaveData as (int)EFieldType.BLOB. The sibling DB classes each add the same two columns through a different enum, such as ESQLType, DBDataType, SQLColumnType or SQLValueType, or through raw sqlite3 constants. The project is settling on SQL_COLUMN_TYPE, so these two classes need to switch to it and keep the explicit int cast that AddColumn already receives.

I keep the column names, their order and the cast as they are. Only the enum source changes. One thing still needs a look: whether SQL_COLUMN_TYPE.INTEGER and SQL_COLUMN_TYPE.BLOB give the same integer values that EFieldType gave. If they differ, existing saved tables could read back a different column type. A test should create both tables and check that AddColumn records INTEGER for Version and BLOB for SaveData. It should also read existing save data back unchanged. Any other EFieldType users probably need the same switch.